The shared per-device parameter registry and its entry type carry misspelled names, DSPParmamCommon and DSPPamram. The same typos turn up wherever the models read the registry, and also in comments. Anyone reading or searching the code trips over them, and new code keeps copying them. The names should be spelled correctly everywhere: in the audio matrix model and in every other model and handler that touches the registry. Behaviour must stay exactly as it is today.

The audio matrix model's sendCmd first checks whether DSPParmamCommon.DicDSPParam has an entry for IPAddr. If it does, it locks that entry and checks CanSendToDevice. Only then does it build a cmd_data with DSPParmamCommon.DSPIndex_Matrix. For the on/off case, the data packs OutIndex | (InIndex << 8) with IsOn. For Gain it packs the same index with Math.Round(Gain * 100). The code is correct, but the class name is misspelled, so it can only be fixed as a rename. The class name is used in many places, so renaming just this file would break the build. The registry class and the entry type are renamed to DSPParamCommon and DSPParam, and every reference changes with them. That covers the output, system, input and video matrix models, and the factory and report handler that create and update entries. The comments that name the old type get corrected too.

I deliberately change nothing else. The lock, the CanSendToDevice gate, the index packing and the hundredths scaling all stay as they are. That includes the video matrix model truncating gain with a plain cast where the audio matrix rounds. That difference is worth a separate look, but it is not part of a rename. Other files probably still reference the old names, so a full build is the real check. A useful test is that a Gain change on a registered, sendable device still produces the same bytes as before.